The results skeleton written at the space centre should list only places where a sample can actually be taken. Today a celestial body with nothing to sample may still get entries, which clutters the file modders fill in and invites text that never shows.

With writeResultsSkeleton on, the skeleton step walks FlightGlobals.Bodies and emits keys like KerbinSrfLandedMidLands = #SSS_Core_Kerbin_MidLands. The test already checks that the Sun is left out, but that exclusion is probably a special case rather than a rule about whether a body can be sampled. A bare body such as a CelestialBody built with only name and displayName, and no other data set, probably still slips through, or fails in an awkward way, because nothing checks whether it has anything to sample.

I'd rather make the skeleton decide per body from the data it actually has than grow a list of excluded names. The exact test it should use still needs a look, probably biome or ore data. For the test I add a bare Minmus to the bodies after the landed save loads, then run the space-centre step. It should pin down three things: the Kerbin MidLands entry stays, neither Sun nor Minmus appears, and the localization file still gets its Kerbin core placeholder.